The dust puff effect misbehaves in two ways. When puffs fire in quick succession, the holder hides too early because an older scheduled hide from a previous puff still fires. And pausing twice leaves the animation stuck at zero speed after resume. Both should be fixed.

Each puff moves `dustHolder` just above the ground, fires "triggerDust", and schedules `deactivateDustHolder` 0.4 s later with `Invoke`. Nothing cancels an earlier schedule, so a puff fired shortly after another is hidden when the first one's timer runs out, not 0.4 s after it started. I call `CancelInvoke()` before scheduling, so only the newest hide remains pending. The parameterless form cancels every pending `Invoke` on this behaviour. That seems to be only the hide, but I should confirm no other invokes live here. The other choice is a guard inside `deactivateDustHolder`, but cancelling keeps the timing simple.

`pause()` stores `anim.speed` in `animPauseSpeed` and then sets the speed to 0. A second pause therefore saves 0, and `resume()` brings back a frozen animation. I only save the speed when it is nonzero. Tests should check that two quick puffs keep the holder visible for 0.4 s after the second, and that pause, pause, resume restores the original speed.